Every number display built with Kit.Number has a digit template (BaseObject) that must be marked as a prefab, so the copies it makes for each digit show up enabled. Today each caller has to remember this step itself. The skill HUD and the battle HUD each keep their own small wrapper for it, and the money viewer repeats it by hand. A new caller that forgets gets invisible digits. The helper should produce a correctly set-up viewer by itself, so every number display behaves the same without extra steps.

Kit.Number creates the GUINumberViewer, builds its digit object with Gui, and assigns it as BaseObject. It leaves that object as a plain GUI object. Because of this, each caller does the rest. In this file a Digits helper calls Kit.Number, then Kit.Prefab on v.BaseObject, and returns the GameObject. The battle stage has an almost identical Number helper, and Viewer in the other part of StageScene calls Kit.Prefab inline. If the prefab step is skipped, the digit copies probably come out disabled, or the template itself stays visible. That is a trap for anyone who calls Kit.Number directly.

I plan to move the prefab marking into Kit.Number by wrapping the Gui call in Prefab when assigning BaseObject. This assumes Kit.Prefab returns its argument, which I need to confirm. Then Kit.Number's doc comment can state that digits are prefabs. Digits here and Number in StageBattle are no longer needed. Their call sites become Kit.Number(...).gameObject, with the same names and positions as before. Viewer loses its inline Kit.Prefab line and its comment about it. I considered keeping a single shared wrapper instead, but that still lets direct Kit.Number calls go wrong, so the fix belongs in Kit.Number itself.

Two things need checking. First, no other caller of Kit.Number calls Kit.Prefab itself, because marking an object as a prefab twice might not be harmless. Second, nothing relies on a non-prefab BaseObject. A test should build a number viewer through Kit.Number and check two things: its BaseObject is a prefab, and after a number is set, the digit copies are active while the template stays hidden. It should also confirm the HP and SP viewers in the skill HUD and battle HUD still show their digits.